The question form tracks which group of the audit is on screen in a private field called `rowCount`. The name suggests a count of rows, but the field actually holds the zero-based index of the displayed group. That makes the navigation, saving and labelling code misleading for anyone maintaining it. Please give the field a name that says what it holds, and update the comments that mention it. Navigation, saved group results, position labels, note dialog titles and the deficiencies screen must all behave exactly as they do now.

The form keeps one integer that every navigation path revolves around. `retrieveTemplate` uses it to index `tmplGroups[0]` and `tmplGroups[1]`. The button handlers compare it with 0 and with `groupCount - 1`, or with `tmplGroups[0].Count - 1` in `btnLast_Click`, and then decrement, increment or assign it. It also shows up one-based in `lblPosition`, in the titles of the note dialogs and as the argument to `frmDeficiencies`. The closing handler passes it to `saveGroupResult`. In every one of these places it is the index of the group being displayed. It is never a number of rows.

The problem is only the name. `rowCount` makes a reader expect a total, and that invites mistakes such as comparing it with a size as though it were a size, or confusing it with `groupCount`. The comment in `btnFirst_Click` already has to explain that the field moves before `saveGroupResult` while the result is stored under `lastIndex`. That explanation is harder to follow when one of the two variables has a misleading name. I'll call it `currentGroup`. It pairs naturally with `lastIndex`, the group whose result was last shown and saved, and with `groupCount`, which is the actual count.

I considered going further: turning the field into a property, folding the four nearly identical navigation handlers into one helper, or renaming `lastIndex` at the same time. The handlers clearly invite consolidation. But that would change control flow, and the aim here is a pure rename that can be reviewed at a glance. Each reference is replaced one for one, and every comparison, increment, `+ 1` and call order stays as it is. The comment in `btnFirst_Click` that names the field is updated to match so the explanation stays accurate.

Because the field is private, the compiler will flag any reference I miss in this class. I still need a text search of the file, because comments are not checked by the compiler. I should also confirm that nothing reaches the field by name through reflection or data binding. That is unlikely for a private int, but it is worth a quick look. I'm deliberately leaving the difference between `groupCount - 1` and `tmplGroups[0].Count - 1` as it is. The comment in `btnLast_Click` says `loadGroups` fills the list with one entry per group, so the two should agree, and reconciling them is a separate question.

The edge cases to keep in mind are the boundaries the field is compared against. At index 0, First and Previous are hidden. At the last index, Next and Last are hidden. In a one-group audit the same index is both first and last, so all four buttons stay hidden. That is why the last-group branch sets First and Previous visible only when the index is not 0. On first load `lastIndex` is -1, so the early save in the show routine must still store nothing before a group has been displayed. None of this changes, but it is where a careless rename would show up.

A test should pin down observable behaviour before and after the rename. It should navigate through a multi-group audit with each button and check which buttons are visible at the first, a middle and the last group. It should check that `lblPosition` shows the one-based group number, and that a one-group audit hides all navigation. It should also confirm that the group result saved on close belongs to the group on screen, and that `frmDeficiencies` receives the one-based number of that group.